During a one-click test run, each read step and the WiFi RSSI check overwrite the shared result message with their own success text, such as "key:value" or "WIFI RSSI: … Hold: …". By the end, whatever result text the run had already set is lost. Reading a value also clears that message before the read even starts. Passing steps should leave existing result text alone, and failing steps should still put their failure reason there. When a single item is run from its own button and there is no prior text, that item's own message should still fill it. The on-screen list should keep showing every step's message as it does now.

The generic read helper starts by setting `msg` to an empty string. It then passes `msg` by reference into the `read` delegate, replaces it with "key:value" when the read succeeds with no message, and replaces it again with a check-error string when a rule fails. The WiFi routine works the same way: `ReadSSID`, `ReadWIFIKEY` and `ReadWifiStrength` all write into `msg`, and at the end `msg` is always set to a fail, threshold or success string. `msg` is shared state, and in a one-click run it probably carries result text that belongs to the whole run. So every passing step wipes it out. The cause is that one variable serves as both the per-step display text and the overall result.

My fix gives each step its own local text. In the read helper, a local `text` takes the place of `msg` in the `read` call, the default "key:value" and the rule-check message. `AddToList` gets `text`, so the list shows exactly what it shows today. Then I decide whether `msg` gets updated: it takes `text` when the step failed, or when `msg` is still empty, which covers the single-item button case. In the WiFi routine, a local `m` collects the service messages. When the SSID or key read fails, `msg` becomes `ReadSSIDFail` plus `m`, which is the same text the list showed before. The final branch builds a local `text`, logs it and lists it, and applies the same rule to `msg`. I'll add a short comment explaining this rule, since it isn't obvious.

I also considered saving `msg` before each step and restoring it afterwards. That still lets the services write into shared state in the middle of a step, and it spreads save/restore code around. It also doesn't express "failures win, successes only fill empty". Keeping the values apart from the start is simpler.

There are edge cases to watch. The strength read retries in a loop, and now each attempt writes its service message into `m`. That message is never used, because the failure branch replaces it with `ReadWifiStrengthFail`, and the old code discarded it the same way. A failure that comes from the rule check rather than the read sets `re` to false before `msg` is updated, so the check-error text does reach `msg`. A successful step in a run where `msg` is already non-empty leaves it untouched. If an earlier step has already set `msg`, a later successful step won't write its "key:value" there. That is the intended behaviour for one-click runs. I should still check how the one-click flow resets `msg` between runs, and whether anything else relies on `msg` holding the last "key:value".

A test should cover four cases. First, a successful read with `msg` already set leaves `msg` unchanged but still adds the success line to the list. Second, a successful read with `msg` empty sets it to "key:value". Third, both a read failure and a rule-check failure overwrite `msg` with the reason. Fourth, the RSSI routine behaves the same way for below-threshold, read-failure and passing cases.